The drawing canvas control and its neighbouring plays, tactics and plan controls each name the module's working mode differently: Play, Run, Normal for viewing; Editor, Editable, EditMode, Design, DrawingModuleWorkingMode for editing. The working mode has two states, viewing and editing, and every control should test them by the same names, View and Edit. Until they do, the code probably does not build. The canvas also builds its snap-guide arrow with a line type name that should be the solid one. Editing, viewing, keyboard moves and context menus should behave as intended afterwards.

The canvas control checks `DBCurrent.RunTime.ActivModule.WorkingMode` in many places. Its non-editing branches compare against `DBModuleWorkingMode.Play`: the PlayGround-mode drawing that borrows `ParentPlayGround` as its background, and the guards in the click, right-button, double-click, grip, and mouse-move paths that skip editing work. Its editing branches compare against `DBModuleWorkingMode.Editor`: the background redraw in paint, `ProcessKeyDown`, `ProcessKeyUp`, the tool drawing for Play/Tactics draw modes, the right-click text editing, and the context menu entries. The nearby controls use still other names for the same two states: Run, Normal, Editable, EditMode, Design, and DrawingModuleWorkingMode. The working mode is meant to be two-state, viewing or editing. Most of these names are probably not members of the enumeration at all, so the project likely fails to compile. Even where a name does exist, the controls disagree about which state means what.

I will settle on `View` and `Edit` and move every comparison to them. In this file each `== Editor` becomes `== Edit` and each `!= Play` or `== Play` becomes the same test against `View`. I am not inverting any condition, only renaming it. A guard that previously said "not in the play/viewing mode" still means that.

I considered writing the editing guards as `!= View`, or the viewing ones as `!= Edit`, so that everything reads one way. I kept each test in its present polarity instead. With only two states the two forms are equivalent. Keeping the current shape makes it easy to check that no behaviour changes, and it keeps the existing comments next to each guard accurate. The first branch's comment talks about "Play working mode". I need to remember that it now means View, and probably reword the comment.

One edge case is `DBDrawMode.Play`. It is a draw mode, not a working mode, and it appears in the same expressions, for example `drawMode == DBDrawMode.Play || drawMode == DBDrawMode.Tactics` inside the Edit branch. That name must stay untouched, so I must rename only `DBModuleWorkingMode` members. The other odd line is in `GetNearAxisSignalizationLine`. It builds the dark-grey arrow guide with `DBLineType.StraightLine`. That is a shape description rather than a dash style, and the solid style is `DBLineType.Solid`. I will switch it so the guide draws as a plain solid arrow.

The change cannot stop at this file. The slide-view double-click in another control compares with `Run`. The picture-button and description panels use `Editable`. The plays container's `RefreshActivPlaysTable` and `SetWorkingMode` use `DrawingModuleWorkingMode`. The plays editor uses `EditMode`. The plan item's double-click and `OnSwitchModule` call use `Normal`. The animation base's `SetCurvesVisibility` and record actions use `Design`. All of these move to View or Edit by the same rule. A tactics drawing table that derives from the animation base and calls `SetCurvesVisibility` in `RefreshContent` relies on that base agreeing with the canvas. Any remaining files that set or compare the working mode still need a search. The enumeration's own definition needs a look too, to confirm it declares exactly these two members.

A test should switch the active module between View and Edit and check several things. Arrow-key moves in `ProcessKeyDown` happen only in Edit. The context menu offers the editing items only in Edit. Clicks and grips do nothing editable in View. A PlayGround-mode drawing in View paints its parent playground as background. Curves are visible and recording is accepted only in Edit. A smaller check should confirm that the snap guide is created with the solid line type and an arrow end.